In the Match3Logic line-detection routine, the two counters that track a run of matching cells are named `step` and `first`. In practice one holds the index of the run's starting cell and the other holds how many cells the run has. The names say neither, so anyone reading the horizontal or vertical scan has to work out their meaning from how they are used. I want these variables renamed so their purpose is obvious, along with the comments that mention them. Detection results, hints and every other behaviour must stay exactly the same.

The routine scans every row and then every column. For each adjacent pair it calls `CheckMatch(num, swap)`. When a pair matches and no run is open (`step < 0`), it stores the starting cell index in `step` and sets `first` to 2, because the pair already covers two cells. Each further match increments `first`. When a pair fails to match, a run with `first > 1`, which every open run meets since it starts at 2, becomes a list of positions. Those positions are attached to the last hints and passed to `CheckGorizontalLineHint` or `CheckVerticalLineHint`. Then the counters reset to -1 and 0. The same closing logic repeats after each row or column ends, for runs that reach the edge.

The only problem is readability. `step` sounds like a stride or iteration counter, yet it is the index of the run's first cell. It gets used as a position, walked with `pos++` horizontally and `pos += config.FieldWidth` vertically, and turned into a column with `% config.FieldWidth` or a row with `/ config.FieldWidth`. `first` sounds like a flag or an index, yet it is a count of cells. Nearby there is also a separate `hintStep` variable, which makes `step` even easier to misread as part of the hint bookkeeping.

I'll rename them to `runStart` and `runLength`. The existing comments already talk about "a new run" and "the run's starting column", so those names match the vocabulary the code uses. I thought about pulling the run-closing block into a helper, since it appears four times with only the stride and the hint call changing. That would be a larger, riskier edit, and it would mix a behaviour-sensitive restructure into what should be a pure rename. I'm leaving it for later. `hintStep`, `swap` and `num` are also outside this change.

Every use has to change in all four places: the declarations before the loops, the resets at the start of each row and column, the resets after a broken run, the `runStart < 0` test, the `runLength > 1` thresholds, the position loops, and the arguments to both line-hint methods. The comments that name the variables need updating too. That includes the one explaining that `runLength > 1` means at least two matched pairs, and the worked example where width 8 and start 19 give column 3 in row 2. Missing a single occurrence would fail to compile, because the old identifiers will no longer be declared. The compiler therefore catches any leftover reference, unless some other local with the same name shadows it. I should check the method for other `step` or `first` locals just in case.

No edge cases change, because the logic and constants stay the same: the start sentinel of -1, the initial length of 2, the threshold `> 1`, and the end-of-line flush. The gap between the threshold and the comment's "three or more cells" comes from the initial value of 2, not from the names, and the rename leaves it as it is.

For testing, the existing match detection tests should pass unchanged. If coverage is thin, I'd pin down a few boards. One needs a horizontal run of three in the middle of a row and a run of four touching the row's right edge. Another needs the same two patterns vertically, including one ending at the bottom. A third needs a board where a hint's `lineAfter` gets set. I'd then assert the exact positions and the start column or row passed to the line hints. That confirms the rename kept the start index and the length in their correct roles.